When the settings node is read back in, the whitespace-separated selection lists are split with an options value named MineLia.RemoveEmptyEntries. Those lists are CreateElementSelections, CreateCategorySelections, SelectedLevels, SelectedRooms, SelectedCategories and SelectedElements. The name is unclear, and the same odd reference turns up across the LiveLink, Inventor add-in and utility code wherever strings are split. Every one of these splits should use the framework's standard option for dropping empty entries, so the parsing is plain to read. Stored settings must keep loading exactly as before, with stray or repeated spaces still ignored.

Right now the settings loader reads each selection element's text and splits it on a single space, passing MineLia.RemoveEmptyEntries as the split option. It then adds each token to the matching collection. Tokens for CreateElementSelections, SelectedRooms and SelectedElements are added as strings. Tokens for CreateCategorySelections, SelectedLevels and SelectedCategories go through int.Parse. The intent is clearly to skip empty tokens, but the options value comes from an unclear MineLia type rather than from the framework.

The fix is to pass StringSplitOptions.RemoveEmptyEntries at every one of these call sites. That is the real enum that String.Split expects, and it carries the meaning the code already relies on. I considered keeping some local alias or helper, but that just keeps the indirection that makes the code hard to follow. The same substitution is needed in the other files that split strings this way: the plot data reader, the parameter group options, the face association matching, the room and level UI, the menu XML handling, the language resource loader and the library root parsing. After that, any remaining MineLia references still need a look. If nothing else uses the type, it can probably go, but I'll search before removing anything.

Dropping empty entries matters a lot for the int.Parse paths. Leading, trailing or doubled spaces in a saved list would otherwise produce empty strings, and int.Parse would throw on them. An empty element value should still give an empty collection. The separator stays a single space, so tabs or newlines inside the values are not treated as separators, just as before. Non-numeric tokens in the integer lists still throw as they do today; this change doesn't touch that.

A test should round-trip a settings node whose lists have extra spaces and confirm the collections hold exactly the expected tokens and integers. It should also check that empty list elements load without error into empty collections.